In this chart's depth-rendered drawing, the closing edge of the filled shape is anchored at the wrong spot. It takes its horizontal position from the data point and puts the axis offset on the vertical coordinate, so the fill is skewed instead of closing straight back to the axis. Also, drawing charts with point images leaks memory and file handles, which grows with item count and depth passes. Both should be fixed.

For the first and last depth layers (CountDepth == 0 and CountDepth == Depth - 1), PointAtAxis is the vertex that closes the shape against the axis, and it goes into ptsAcross. Right now it is built as (points[j].X, Xpoint_2 + addition1 * Depth), and likewise with Xpoint_1 and addition1 + addition2. That is backwards: Xpoint_1 and Xpoint_2 are horizontal axis positions, so they belong in X, and the point's own Y should be kept. I'll swap the arguments in both places and leave the depth-offset arithmetic alone. When Depth is 1, both branches run in the same pass, so both need the fix. A test should check that the closing vertices share Y with their data points and sit at the axis-plus-offset X.

In the point-image branch, a new Bitmap is created from item.Points.PointImage for every item on every depth pass and is never disposed. The GDI handles and file locks pile up until the finalizer runs. Caching one bitmap outside the loops would also stop the repeated loading, but that touches more structure than I want here. So I'll wrap the existing load-and-draw in a using block, which keeps the centring the same and releases the image right after it is drawn. PointImage is still assigned, so it then holds a disposed bitmap. I still need to check that nothing reads it after the loop.